The bean editor misbehaves when no bean is selected. The abstract checkbox stays enabled after a bean is removed or at startup, even though the other fields are disabled. Ticking it with nothing selected should do nothing, but afterwards edits to a bean may no longer reach its text. After a reload, the editor can still hold a bean that the index no longer lists, and then Add may no longer open its dialog. The editor should let go of any bean it cannot find and ignore flags when nothing is selected. Registry keys opened for the source directory should also be closed after use.

LoadBean turns the bean fields on or off as a group based on whether a bean is passed. That group covers beanIdTextBox, classNameComboBox, lazyInitCheckBox and propsListView, but not isAbstractCheckBox. So after removing a bean, or before any bean is chosen, the abstract box stays clickable. Clicking it probably ends in UpdateBeanText. That method only returns early when `loading` is set, so with no bean it still sets `loading`, calls GetModifiedValues and tries to rebuild text for a bean that does not exist. I suspect this is how a stray flag at startup breaks later edits. I want two defences. One is to add isAbstractCheckBox to the enable chain in LoadBean. The other is to make UpdateBeanText return early when `currentName` is null. The guard matters even with the box disabled, because a test or other code can still set Checked.

The selection-restoring method has a second problem. When `file_names` is refilled after a reload, the method handles a missing or restored selection but never checks whether the bean being edited still appears in the index. The editor can then keep a stale `currentName`. That probably confuses Add, which seems not to open its dialog while the editor holds such a name. I'd rather not special-case Add. The cleaner fix is an extra branch: when `currentName` is set and `file_names` no longer contains it, call LoadBean(null) so the editor clears and disables itself the normal way. This branch runs only while `restoringSelection` is true, and LoadBean returns at once if `loading` is set, so it should not recurse.

Unrelated to the editor, the constructor and Load_Click each open the SpringXmlDesigner registry key with CreateSubKey and never dispose it. I'll wrap both in `using` blocks. The values read and written stay the same, including the fallback to the working directory when the stored value is empty.

Tests should cover three things. Checking the abstract box before selecting any bean must not stop later edits to bean "a" from reaching the text. After removing a bean, isAbstractCheckBox must be disabled. After the rename-and-reload scenario, clicking addButton must still open a modal dialog, which shows the stale name was dropped.